Date-only displays currently format values with the whole of SystemSettings.DateFormat. When that setting is more than a plain date pattern, dates come out wrong or with extra parts. Date-only output should use just the date part of the configured format, still falling back to "d" when the setting is empty.

In ToDateFormatByCalendarType, and in the date-only branch of the overload that takes a format and a dateOnly flag, the code passes SystemSettings.DateFormat straight to clsCommon.ToDateTimeFormatByCalendarType whenever the setting is non-empty. The object-based ToDateFormat helper in the lib namespace also passes SystemSettings.DateFormat raw, to its own two-argument ToDateFormat overload. The setting is probably not always a pure date pattern. Using it raw for date-only output can then leak time or other parts into the result. clsFuncs.GetToStringDateFormat already derives the date part. I will call it in all three places so they agree, rather than strip the pattern by hand at each call site.

I keep the empty-setting check on SystemSettings.DateFormat itself, so "d" stays the fallback. The non-dateOnly path still uses SystemSettings.DateTimeFormat or "G". Other callers that read SystemSettings.DateFormat directly for date-only output still need a look. A test should set a DateFormat that has extra parts and assert that the output holds only the date. It should also check that an empty setting still yields the "d" result, and that invalid input strings come back unchanged.